The walk grid's world size of one cell is exposed as a constant called just `Cell`. At call sites such as `view.xMin / WalkGrid.Cell` or `under.x * WalkGrid.Cell`, it reads like a cell, or a cell index, rather than a length in world units. That makes the grid maths in the debug overlay and the boss-challenge scan harder to follow. Please give the constant a name that clearly says it is a size. Every place that uses it must keep compiling and behave exactly as it does today: same visible cell range, same highlights, same sprite scale, same scan radius.

Today the overlay code converts between world space and grid cells through `WalkGrid.Cell`. The visible range uses it: `x0`/`x1` come from `view.xMin`/`view.xMax` divided by it with floor and ceil, and `y0`/`y1` come from the negated `view.yMax`/`view.yMin`, all clamped to the grid. The hover box and the drag selection use it to turn a cell corner into a world point before `GuiKit.WorldToGui`. The player footprint code copies it into a local `const float cell`. The grid sprite divides `PixelsPerCell` by it to get pixels per unit. Elsewhere, the challenge-position scan divides `ChallengeMaxDistance` by it to get a radius in cells.

The trouble is only the name. In an expression like `(under.x + 1) * WalkGrid.Cell`, "Cell" sits next to `under`, which is a cell coordinate. A reader can easily take it for another cell value and not for the world length of one cell. I want to rename it to `WalkGrid.CellSize` so that each of these lines reads as a unit conversion.

I'm doing a straight rename and keeping no alias. One option is to leave `Cell` in place and add `CellSize` beside it. That keeps two names for one value, and the ambiguous one would keep turning up in new code. Another option is to hide the maths behind helpers such as a cell-to-world method on `WalkGrid`. That would be a bigger change in behaviour-sensitive code, such as the upward-growing world y against the downward-growing rows, just to fix a name. A rename leaves every expression the same in shape and value.

One thing to keep: the footprint code declares `const float cell = WalkGrid.CellSize`. This only compiles if the renamed member is still a compile-time constant, so `CellSize` has to stay a `const` and not become a static readonly field or a property. The same applies to any other `const` initialisers elsewhere that use it. The sprite's pixels-per-unit and the scan radius are ordinary expressions, so they don't care. Since the value itself doesn't change, the floor/ceil rounding and the clamping to `grid.Width - 1` and `grid.Height - 1` behave exactly as before.

All references need updating together, or the build breaks. In this file that covers the visible-range calculation, the hover ring, the drag rectangle, the player footprint and the sprite creation. In the scan code it covers the `radius` computation. There are probably other users in files I haven't touched yet, so I'll search the project for `WalkGrid.Cell` and for any bare use of `Cell` inside `WalkGrid` itself. One comment still speaks of `x*Cell` in prose. It still reads fine as shorthand, so I'm leaving it.

There is no behaviour to test beyond the build. The useful checks pin down that nothing moved. The visible column and row range for a known camera rect should stay the same. The hover and drag boxes should land on the same screen rectangles. The footprint should still cover cells 2 and 3 for a span from 2.0 to 4.0 when the cell size is 1. The scan radius should still be the ceiling of `ChallengeMaxDistance` over the cell size. The grid sprite's pixels-per-unit should still equal `PixelsPerCell` over the cell size.